In CBC Counts' Settings, the Banners page does not offer the study's segments, so counts cannot be broken out by one. It should list the study's segment variables, and only those, so that a segment chosen there becomes a banner with a column for each of its groups.

CBCCountsAdvanced fills lstAvailable from every key of m_oDataInfo that is not already in m_oSettings.Banners, but only when m_oDataInfo is not null. The manager calls ctlCountsBanners.Initialize with just CountsReportSettings. It probably never hands the data info over, so the left list stays empty. Passing dctDataInfo from the manager fixes that part. Offering every key would then be wrong, though: the dictionary holds more than segments, and weight segments are not groupings. So I keep entries whose Value.Owner is a CSegmentVariable with IsWeight false. Comparing the nullable result to false also drops entries whose owner is not a segment. Banners that are already chosen stay out of the list, as they do now.

The test should define an AgeGroup segment with Younger and Older categories. It should then check that the Banners page offers exactly AgeGroup and nothing else. Finally, after adding it and computing, the report row for AgeGroup should show the columns Total, Younger, Older with counts 4, 2, 2.